A login test forces the shared login form online, then always resets it to offline when it finishes. That can leave the form in a different state than other tests expect. The test should put the online flag back to its earlier value.

The test reads the private field mOnline on the open LoginForm1 through reflection and sets it to True, so that logging in as admin triggers the download of whinvoiceimage.jpg. In its Finally block it then writes False back without regard to what the field held before. Because the login window comes from Application.OpenForms and is probably shared across tests, hardcoding False can silently change state that later tests rely on. That makes results depend on test order.

The fix is to read the field's current value just before forcing it to True and restore that value in Finally. It is the same reflection handle, so no other code needs to change. I keep the value as the boxed object returned by GetValue rather than casting it, because SetValue takes an object anyway. The rest of the cleanup stays the same, including the delete from rps_store. What should hold afterward is that mOnline has the same value it had before the test, whether it started True or False.